Sizing with the ASTM material A-105 (first entry in the material list) at 200 °C and 40 barg does find a VA500 valve, saves it and writes the Word document. It is not confirmed, though, that the calculation runs without error messages. It is also not confirmed that the document reports the required wall thickness of the weld end, which comes from the material data ZMA/ZMP in SA105.TXT. Both should be guaranteed, because a silent error here would give a valve report without this thickness.

The existing test Groessenbestimmung_ASTM_A105_FindetVentilUndSchreibtWordDokument runs step 1 with RB1_1 checked and the first row of LB1_1 selected. It saves under the ASTM file name and runs the next step through ToolStripButton1. Afterwards it checks only that the .DOC file exists and contains "Armatur: VA500". Any messages collected in d.Meldungen are used only as the failure text for the file-existence assertion. So if the calculation raises an error message but still carries on, for example because a wall-thickness value cannot be read from the material file, the test still passes. The part of the document covering the required weld-end thickness is never checked.

I want the test to fail in both cases. Right after step 1, before saving, I assert that d.Meldungen is empty. That catches a calculation error at its source instead of only through its side effects later. At the end I check the document text with a regex. "Eintritt: " must be followed on the same line by "Schweißende: ", then later "erforderlich", then a number with exactly three decimals and " mm". A regex fits better than an exact string because the thickness value and the spacing before it depend on formatting, and I don't want to tie the test to one computed number. The three-decimal format is probably what the report writer uses, so I should check it against the formatting code. If the weld-end line is missing or has no number, the match fails.

The comment above the test needs updating to say "without an error message" and to mention the wall thickness from ZMA/ZMP in SA105.TXT. Whether the production code already meets these assertions is still to be checked. If it doesn't, reading SA105.TXT or the report output needs fixing.